In GameScene, the auto-rebuy and transfer requests set their packet header words from bare numbers (19/58 and 19/114). Nobody reading the code can tell which protocol entries these are, and they can drift from the shared packet definitions. The header values should come from the named protocol definitions, and the bytes on the wire should not change.

GameScene builds two outgoing packets by hand. MPCS_AUTO_REBUY gets HWord 19 and LWord 58, and MPCS_TransferReq gets HWord 19 and LWord 114. Both are then sent through NetworkManager.SendPacketToGame. The literals carry no meaning. If the protocol table changes, these sites will quietly send the wrong tag. I want both to refer to the packet-tag constants on FPPacket_R. HWord becomes HPD_PLAY_R, and the LWords become MPCS_AUTO_REBUY_TAG and MPCS_TRANSFER_REQ_TAG.

I could set the header inside each packet's constructor instead, but that would change more code than a local substitution. I have to confirm that FPPacket_R defines these three names with the values 19, 58 and 114, and that their types assign to HWord and LWord without a cast. A test should build each packet and check the serialized header bytes against the current output. The rebuy flag logic stays as it is. Other GameScene packets that still use raw numbers probably deserve the same treatment later.